In the monster test, the routine of walking the player up to the monster until it strikes, then stepping back out of its reach, is written out twice: once in the unseen-player case and once in the chasing case. The two copies are identical, so a future tweak to timing or keys could be applied to one and missed in the other. I want the shared routine written once and used by both scenarios, with the test's behaviour and assertions unchanged.

Right now the test has the same six steps in two places. Each copy presses W, then steps the game loop up to 1000 times until the animator's "attack" bool becomes true. It then releases W, presses S, runs the loop for one second and releases S. The first copy runs after the player strafes with A while unseen. The second runs after the loop has stepped until `bot.target.parent` is non-null, which means the monster is chasing. The assertions that follow also differ: walking in the first case, running with the player as target in the second.

The clean fix is a local function inside the test method, named for what it does: strike and back off. A local function can capture `monster` directly, so it needs no parameters. It also stays scoped to this one test rather than becoming a class-level helper that other tests might start depending on. I'm not moving the A strafe or the wait for the chase into it, because those are the parts where the two scenarios differ. The assertions also stay outside, since they are what each scenario is really checking.

Behaviour has to be exactly what it was before. That means the same key presses and releases, the same 1000-step cap on waiting for the attack, and the same one-second retreat. With those unchanged, the existing assertions keep pinning down what matters. After the unseen strike the monster walks on and no longer attacks. After the seen strike it keeps the player as target, runs, and no longer attacks. No new assertions are needed for a pure refactor.